Several battle effect classes declare their effect lists (workingEffects, casterWorkingEffects, aggroWorkingEffects, selfEffects and similar) without ever creating them. Their SetData appends to these lists, so a freshly built effect can hit a null reference as soon as it is configured. Every such list should already exist, empty, when the object is built, so that configuring any effect works.

In this file the four effect lists are declared but never assigned. SetData calls base.SetData, casts args[0] to RoleEventEffectConfig and then appends to the lists. The existing comment already says they must exist before it runs, and nothing in the class guarantees that. The same pattern shows up in CheckTypeEffect, ConditionActiveEffect, CheckProbabilityEffect, NoDeathEffect, the scene-type effect, the config classes' _configRef, and Bullet's hitChecker, targetCache and bulletSkills. So I'm fixing the whole family together, not just this one file.

A field initializer that creates an empty list is the simplest fix. I could allocate inside SetData or add null checks wherever the lists are read, but that spreads the guard across every caller. It also risks wiping the lists if SetData is called more than once. The comment currently says the lists are appended to, not replaced, so I'll keep that part and drop the "must already exist" warning. Cases the initializer doesn't cover still need checking, such as whether the type is built through reflection or pooled and reused. A test should construct the effect, call SetData with a valid config, and confirm the lists are non-null and filled from the config.